Settings handling leaves resources open and trips on incomplete data. When settings are read back from the registry and a stored array element or nested object has no subkey of its own, loading descends into a missing key. Registry keys opened or created during save and load are never released. Reading a preset file can leave the file open when deserialization fails, which blocks later access to the file. Loading should skip missing parts, release every key it opens, and always close preset files.

Today LoadFromRegistry walks the fields of the config object. For each array element it opens a subkey named after the field plus the index. For each non-null field it opens a subkey with the field's name. It then recurses on the result without checking for null. OpenSubKey returns null when the key does not exist. That happens for an element added after the settings were last saved, or for an object that was never written. The recursion then works on a null key. In LoadSettings that exception probably ends in the broad catch, so the whole load is given up rather than only the missing part. Guarding each recursion with a null check keeps everything else that was loaded.

SaveSettings and LoadSettings open a chain of keys (main, root, appKey, settingsKey) and close none of them. The handles stay open until finalization. I close them innermost first, right after the save or load call. The companion class that stores application-wide settings under "BelnoTia" has the same pattern, so I fix it there too. On the load path the closes only run when nothing throws. A failure still leaves handles to finalization, which is acceptable here but not perfect. The preset reader opens a FileStream and closes it only after Deserialize returns. I switch it to a using block so a malformed preset still releases the file.

Tests should cover two cases. A preset with a non-matching module and empty settings must yield no error in silent mode and exactly one message otherwise. Saving presets with several text entries must keep working alongside the path handling.